The end-to-end count tests only cover a signed-out user. We also need signed-in scenarios, such as counting for a named baby in an active pregnancy and seeing it saved on the server. The shared test fixture cannot do this today. There is no way to give the signed-in user an active pregnancy with named babies. Reaching the home screen only waits for the landing page to appear, not for it to finish loading. Some view models, on pages whose binding sits on an inner child, are not found.

Today `Home()` waits until `FormsAppCompatActivity.CurrentPage is LandingPage`, or until the movement strength dialog is showing. A signed-in user's landing page probably keeps loading after it appears. The `LandingPageViewModel` exposes a `CurrentState` of the toolkit's `LayoutState`, and the content is likely only ready once that state returns to `None`. If a test fires `NavigateToKicksCommand` earlier, it races the load. So I want to wait on the view model's state rather than the page type. I can reach the view model through `ShownModel()` with a safe cast, which gives null and keeps looping while another page is current. The movement strength branch stays the same.

`ShownModel()` now checks the page's `BindingContext` and then the content's. Some pages probably have a `Grid` as content with no binding of their own. The view model sits on a child, likely the last one laid over the rest. So I add a final fallback to `(content as Grid)?.Children.LastOrDefault()?.BindingContext`. A non-Grid or empty Grid still yields null, so callers behave as before.

For setup, I add a fixture method that takes baby names. It builds `BabyDto`s with fresh ids and `BabyIndex` in order. It calls `PregnancyService.SavePregnancy` for `Settings.Authentication.CurrentUserId` with a due date 60 days out. I run it through `Task.Run(...).Result` so the wait doesn't block on the UI context. It asserts `WasSuccessful` with the result message, so a setup failure reads clearly, and returns the stats. A test should pin that a signed-in user with one pregnancy goes straight to counting, and that the baby's tag title matches the given name.